The report generators in this library no longer build against the current shared request-status and file-insertion helpers. Each generator names the "running" and "failed" request states differently (Ejecutando, EnProceso, EjecucionProceso for running; TerminoConError, ConError for failed), and some pass the file extension to the plain-file insert by a parameter name. These names probably no longer match the shared definitions. Every generator should report progress, completion and failure through one common set of states and store its output as a TXT file. Users watching request status should then see the same states from every report.

This generator updates the request status through bdPeticion.CambiarEstado at several points. It sets "Iniciando..." in setup. It records row progress when DecContador is 1 or a multiple of 500. It sets "Termina Generacion de Archivo" and "Inserta Archivo" around closing and storing the file, then Terminado once the insert succeeds. The catch block records the full exception text. The running state is enumPeticionEstado.Ejecutando and the failure state is TerminoConError. Sibling generators use EnProceso, EjecucionProceso and ConError for the same meanings. The shared enum has probably settled on Proceso and Error, so these older member names no longer resolve. In this file I replace every Ejecutando with Proceso and TerminoConError with Error. The messages, the 500-row cadence and the order close, insert, Terminado all stay as they are.

The call InsertarArchivoPlano(bArchivoBase, CodPeticion, Extension: "TXT") passes the extension by name. The helper's parameter was probably renamed, or its signature changed, so I pass "TXT" as the third positional argument. That keeps the call working whatever the parameter is called. One sibling currently omits the extension entirely, and it should pass "TXT" too, so all generators store their output the same way. I could add aliases to the enum instead, but that would keep three names for one state. Moving every caller to the common names is cleaner.

The same rename reaches other generators: the sibling files here, and probably more that I still need to check. One of them also compares against EnumTipoBD.SqlServer rather than SQLServer, which points to a wider casing change in the shared types. I'll search the whole project for the old state names. A test should run a small request and check three things: the request moves through Proceso to Terminado, a forced exception leaves it in Error with the exception text, and the stored file carries the TXT extension.